The parameter data-service interface is undocumented and promises more than it should. Besides loading, adding a parameter, saving and resetting defaults, it also carries the parameter check, parameter deletion and the unit editing operations. It should be narrowed to the core operations and documented in the same words as the base class, so implementers and callers know what each member does.

Today IParameterModelDataService lists HasParameters, IsDatabaseAvailable, HasChanges, LoadDatabase, AddParameterNew, DeleteParameter, AddUnitNew, DeleteUnit, ReloadUnits, SaveAllChanges and ResetDefaults, with no comments at all. ParameterModelDataServiceBase already declares every one of these as public abstract. AddParameterNew is the exception: the base class returns object and implements the interface's TrackItParameter version explicitly. So I can drop HasParameters, DeleteParameter, AddUnitNew, DeleteUnit and ReloadUnits from the interface without touching the base class or the sealed ParameterModelDataService. They stay public there.

I am not splitting the unit operations into a second interface. Nothing seems to need that yet, and it would mean another type to keep in step. What I still need to check is every place that holds the service only as the interface and calls one of the dropped members. Those places probably have to use the base class or the concrete service instead. The remaining members get summaries that match the base class wording word for word, grouped into Properties and Methods regions like the base class. The tests already build the concrete service, so ReloadUnits and ResetDefaults stay reachable there. What they should pin down is behaviour: ResetDefaults raises IsShow changes, and ReloadUnits puts deleted units back on their parameters.